The solution's root namespace is still SELTAVAN throughout the DAL, BLL, Modelos and related projects, but the product is now called GENOMA. All namespaces and their imports should use GENOMA consistently. The aim is that the code reflects the current name and every project still compiles against the others.

This registry base class, DataAccessRegistryBase, lives in SELTAVAN.DAL.Base.Classes. It imports SELTAVAN.Modelos.Base.Infraestructure.Extensions, SELTAVAN.Modelos.Base.Interfaces and SELTAVAN.Modelos.Enums. The rename has to be all-or-nothing. If the Modelos and DAL namespaces become GENOMA in other files while this file keeps SELTAVAN, its usings stop resolving, and its IModel constraint and Interfaces.IDataAccessRegistry reference break. So I am changing only the prefix here, in both the namespace declaration and the usings. The class body stays as it is.

There is no aliasing or type-forwarding shim. The namespace is internal to the solution, and a clean switch avoids keeping two names alive. I still need to check for anything that carries the old name as a string, such as reflection lookups by full type name, serialized type names, or a registry key built from the namespace. That matters here because this class uses Microsoft.Win32 and System.Reflection. Unrelated namespaces like Auxiliar and Modelos.Enums stay untouched. The real test is that the whole solution builds, plus a quick check that registry-backed models still load.